The link-document view model, and several sibling UI files, do not build: they use types whose namespaces are not imported, so the compiler cannot resolve them. The wanted outcome is that these files compile cleanly, with every reference resolving to the intended type.

Today this view model imports only System.Collections.Generic, System.ComponentModel.Composition, the project data entity namespace, the general UserInterfaces.Services namespace and BriraLin.RvtWrapper.Core.DB. It probably references commands, events, constants, the family size table and HyLink document services, utility helpers and wrapper view models. Those live in namespaces that are not imported, so the names go unresolved. The fix is to add using directives for those namespaces. I prefer this to fully qualifying every reference, because it keeps the code readable and matches how the surrounding files handle the same problem. Many other files need the same treatment. In two ComponentShowList files the ElementFilter alias to Autodesk.Revit.DB.ElementFilter is also dropped.

The main risk is ambiguity. Bringing in broad namespaces such as Utility, Common.Event or RvtWrapper.Core.DB.ViewModels can create a second type with the same simple name as one already in scope, which then fails as an ambiguous reference. I still need to check each new import for that, and the ElementFilter references wherever the alias goes away. A full solution build with no unresolved or ambiguous-type errors is the check to pin down.